The phone-number combo box sets each item's Tag with a redundant (int) cast on integer literals that are already int. This adds noise and triggers analyzer warnings. The code should be cleaned up so the tags read plainly, with behaviour unchanged.

When ComboBoxPhone is filled, each available number (Tel, Tel2, Mobile) gets a ComboBoxItem. Its Content is a translated label plus the number, and its Tag is set to 1, 2 or 3 through an explicit (int) cast. A bare literal like 1 is already an int in C#, so the cast does nothing. Tag is typed object, so the value is boxed as int either way. Anything that later reads Tag and casts it back to int, or pattern-matches on int, probably gets the same result. That is worth a quick look where the selection is consumed.

The simplest fix is to drop the cast. Switching to an enum would change what gets stored in Tag and could break consumers, so I keep the plain literals. Nothing else needs to change. A test, if any, should confirm that selecting each phone entry still yields the int tags 1, 2 and 3.